The game-type setup in TempoLib is fragile. It picks each game's configuration by matching the raw integer value of the GameType enum against hard-coded numbers. Any reordering or insertion in the enum would silently give a game the wrong name, pieces and scoring. The Scrabble letter table also takes the Q and Z values from an unrelated board constant, not from the letter scores themselves. Each game type should be set up by its enum member, and Q and Z should read as the standard 10 points, without depending on that constant. Clone needs no extra cast-and-reassign step.

Right now InitForGameType converts aGameType to an int, aGameTypeIndex, and switches on that value with case labels 0 through 5. A comment records that this depends on the GameType numbering, and each label has a trailing comment naming the game it stands for: General_Game, Chess, Go, Scrabble, Checkers and Boggle. The mapping lives only in those comments. If someone inserts a new game type or reorders the enum, the switch still compiles and quietly gives the wrong game the wrong name, pieceValues, pieceNames and flags. Switching on aGameType and labelling each case with its GameType member moves that guarantee into the compiler, so the warning comment can go. I leave the aGameTypeIndex local in place. It may be used later in the method, and I should check whether it still has any reader once the switch no longer needs it.

In the Scrabble pieceValues table, the entries for Q and Z are written as BOARD_GONG. By its name, that constant belongs to board or timer behaviour and has nothing to do with tile scores. Q and Z are 10-point tiles in Scrabble, so I write 10 directly, matching how every other letter in the array is a literal. If BOARD_GONG happens to equal 10 today, nothing changes in behaviour. If it ever differs or is changed for its own purpose, the letter scores are no longer dragged along. I should confirm the constant's current value and whether anything else relies on it. I keep the array's layout of six per row and the trailing blank at 0 exactly as it is, because the surrounding comments and pieceNames rely on that ordering.

Clone copies the object with MemberwiseClone, casts the result to GameTypeInfo, stores it in a local and returns it as object. The cast buys nothing, so returning MemberwiseClone directly is equivalent. It stays a shallow copy, meaning arrays such as pieceValues and pieceNames are still shared between the original and the clone. I am not changing that here.

A test should call InitForGameType for every GameType member and assert the resulting name and pieceValues, for example "Chess" with 50, 9, 5, 3, 3, 1 and "Boggle" with 1, 1, 2, 3, 5, 11. For Scrabble it should assert that the values at the Q and Z positions are 10 and the blank is 0. A separate check that Clone returns a distinct GameTypeInfo with equal field values would cover the simplified method.